The world boss result test checks the rank panel's score and the names in the row list, but not the page indicator. When only the hero took part, the rank panel should read "1/1". This guards against a regression in the ranking page count.

The test already drives a world boss fight to its result screen. It checks the hero's score under RankPart/3_MyInfo/2_Score against the monster's health. It also checks that row 0 shows "Hero01" and row 1 is empty, and that the reward count in the bag went up by one. None of this covers the pagination control under RankPart/5_PageButtons. A page count that is wrong, such as "1/0" or "0/1" with a single ranked entry, would pass unnoticed.

I will add one assertion next to the row-name checks, using the same Label helper and the result path. It pins PageLabel to "1/1" for a one-participant ranking. Rows 0 and 1 only prove what is drawn on the first page. The label proves that the total page count comes from one entry. No other code changes, and the existing assertions on canyu and the damage list stay the same.